The test that starts a debug battle and the test that checks the exception window each put together the game scene's objects by hand. The two copies have already drifted: the exception-window test leaves out the Synchronizer2 prefab that the battle test includes. Both tests should run against the same game scene, described in one place, so they cannot drift apart again.

Right now ADebugBattleStartsAtTheDebugStartsAreaWithoutTheServer looks up the "Game" type from Foreground's assembly. It builds an array of prefabs for GameInitializer, Foreground, the UI prefab from Battle.BattleRunTests.uiPrefab, the AegisHeader Root and Synchronizer2. It registers a scene "battleTest" that instantiates each prefab under its own name, then loads that scene. The exception-window test repeats this almost word for word under the name "game", but without Synchronizer2. I'll move this into an internal static method on this test class that takes the scene name. That lets each caller keep its own registration name and avoid clashing with the other. The "Game" type lookup becomes a static readonly field. The debug-battle test keeps clearing PageBase.faderGetter_g before loading, because its assertion depends on GameInitializer setting it again.

The exception-window test will call the helper and drop its imports of SceneManager and FramePageTests. The "Game" field is private, so that test has to do the type lookup itself to find the ExceptionWindow. This test now gets a Synchronizer2 in its scene where it had none before. I need to check that this doesn't disturb its single EngineLoop.Frame() or the exception logging it asserts on. Its private get<T> helper can go in favour of the shared one from Common.Wiring. Both tests should still pass: the debug battle still reaches a PageRoot with the fader getter set, and the window still records "first" as an "Exception".